Importing a MANUFACTURE zip has two faults. Any zip inside a folder whose path contains "MANUFACTURE" is treated as a manufacture archive, even when the zip's own name does not contain it. And if I cancel the folder dialog on the first import, the extracted files do not land in a known folder. Only the archive's file name should decide. With no folder chosen, the files should go to the Temp folder, and the project should point at them there.

The Manufacture Zip handler tests `dlg.FileName.Contains("MANUFACTURE")` against the full path, so a parent directory's name is enough to trigger an import. I'll test `Path.GetFileName(dlg.FileName)` instead, keeping the exact-case match that the comment describes. `basePath` starts as an empty string and only changes when the `FolderBrowserDialog` returns OK. The handler creates a "Temp" directory, but nothing makes `basePath` point at it. So a cancelled first import probably builds the extraction and project paths relative to the working directory, not Temp.

Rather than adding a fallback branch inside the handler, I'll initialise `basePath` to `Path.GetFullPath("Temp")`. An absolute default keeps the stored project paths stable, and an earlier chosen folder is still remembered across imports, as the comment says. I'll also create `basePath` itself instead of the literal "Temp", so the directory that is actually used always exists. I should check how the extraction code combines `basePath` with the entry names.

A test should build a zip called "board.zip" inside a "MANUFACTURE…" folder and check that it imports nothing. It should then import a "B1_MANUFACTURE.zip" with the folder dialog cancelled, and check that `PNPFileName` is the full Temp path plus "B1_PKP.csv" and that the file exists.